VML arcs, both v:arc elements and the arc commands in v:shape paths, come out wrong in PDF output. They land in the wrong quarter of their box or run the wrong way, because VML measures angles clockwise from the top. Arcs should match how VML defines their angles and direction, so that WordML drawings render correctly.

Sin and Cos build a UnaryFunction that expects a radian operand. They currently resolve that operand with ViewportBase.UnitContext.Default. The renderers read angles differently: the VML renderer resolves them with LengthProperty.Auto, and the drawing context with CoordinateType.Angle. Now I am reworking arc angles across the VML code. The arc shape shifts its angles by 90 degrees. MapNegate stops negating angles. AddEllipseArc passes the inverted flag, because EllipticArc takes anticlockwise. AddAngleArc scales its angles from 1/65536 degree. So the expression functions have to resolve their operand in that same angle context. Otherwise a sin or cos of an angle inside a path or arc could come out in a different unit than the arc code expects. Switching to UnitResolverBase.LengthProperty.Auto lines them up, and I will add a comment naming both contexts.

The tests should pin the PDF curves for arcs at 0–90, 90–180 and 180–270, plus an ae path and a wr path. The existing arc expectation also flips so that it starts at 50 50.